The error handlers in the site list view still log through LoggerHost.AppHost.GetLogger(). The rest of the application is moving to one shared logging entry point. Other forms are being switched in the same pass, and they also use other LoggerHost.AppHost accessors for the same logger. As long as this control keeps the old accessor, it depends on a host that is going away, and its failure messages may end up somewhere other than the rest of the log. Double-click, key-down, key-up and column-click failures in the list should be recorded through the same logger as everything else, with no change to what gets logged or how the control behaves.

Each of the four overridden event handlers in SiteListView (OnDoubleClick, OnKeyDown, OnKeyUp and OnColumnClick) wraps its work in a Try block. The Catch writes the exception message to the log through LoggerHost.AppHost.GetLogger().WriteToLog. It passes the SiteListViewLogSource string as the source and a handler-specific error string as the message: DoubleClickError, KeyDownError, KeyUpError or ColumnClickError. The Finally always calls the base class handler. The only thing wrong is the logger lookup. Elsewhere the same logger is reached through differently named accessors such as GetInstance and eWkNW, and the project is settling on Global.Logging.LogManager.GetInstance() as the single route.

I will replace the accessor in each Catch block and leave everything else alone: the arguments, the Try/Finally shape and the base calls. I use the fully qualified Global.Logging path rather than adding an import. That matches how the other files are being changed, and it avoids any name clash with a Logging namespace nested under the application's own namespaces. I also don't wrap the logger in a local helper. Four call sites don't justify one, and a direct call makes the migration easy to grep for. The WriteToLog signature appears to take the same three string arguments on the new manager, since the other call sites pass identical shapes. I should still confirm it compiles against LogManager.

Any remaining references to LoggerHost.AppHost in the project still need a search so the old host can eventually go. A test should force each handler to throw, for example a column click with a header that is not a SortableColumnHeader so the CType fails. It should then assert that an entry with the expected source and error string reaches the LogManager, and that the base event still fires.